Several bosses, enemies and pickups borrow the hit-immunity timer for unrelated timings, such as the Minotaur's phase 3 mortar gap. Tuning hit immunity would silently change all of them. Each of these timings should be its own plain value, so that hit immunity can be tuned on its own.

Right now `_BIG_BULLET_DELAY` on the Minotaur returns 0.2f in phase 2, 1f by default, and `this._TIMER_IMMUNITY_BULLET` in phase 3. That property is a 0.3 s getter on `TileEntity` that exists for hit immunity. The mortar spacing only matches it by coincidence. Other classes reuse it the same way: the Lich's telegraph cooldown, Dagon's dig timer, the Deep One's wind-up, the potion sway period and The Id's fire resets. The cleanest fix is to write 0.3f directly in phase 3 and update the doc comment. I don't want to add a new shared constant, because that would just recreate the same coupling.

Behaviour must not change: phase 3 still fires every 0.3 s, and phases 2 and default are untouched. Since the `TileEntity` property is going away, every remaining reference across the project needs replacing, including ones I haven't looked at yet. The build will catch any I miss. A test should assert that `_BIG_BULLET_DELAY` is 0.3 in phase 3.